The photo dialog forms in BrileTor.PhotoDialog give each of their photo viewers (Original, After, Before, BAAfter, BABefore) a `CloneSize` that is loaded as an opaque object from the form's resource file and cast to `SizeF`. You cannot see the value in the designer code. It has to match across several dialogs, and it depends on a serialized `SizeF` in the resources deserializing correctly. We want every one of these viewers to get its clone size as a plain, readable 45 by 45 value in code, the same in every dialog, so it can be reviewed and kept consistent.

Each of the five photo viewers in this form sets `CloneSize` from `resources.GetObject("...CloneSize")` cast to `System.Drawing.SizeF`. The same pattern appears in the sibling dialogs in this namespace. Those dialogs differ in `DrawingTool` (Null here, Pan or None in others), but they configure the viewers the same way. The size itself lives only in the resource file. That means reviewing the designer code tells nobody what the clone area is. It also means loading the form depends on a binary-serialized `SizeF` entry being present and deserializable. A missing or mismatched entry would fail at runtime in InitializeComponent, not at compile time.

I'll replace each resource lookup with `new System.Drawing.SizeF(45F, 45F)`, the constructor form the WinForms designer itself emits for simple structs. I could have added a shared constant or set a default inside the viewer control. The designer-generated file, though, is regenerated by the designer. An explicit constructor call there survives round-tripping in the designer, while a reference to a custom constant probably would not. It also keeps these lines in the same style as the neighbouring property assignments like `AspectRatio = 1F`. I'm using 45 by 45 as the single value across all dialogs so they agree; whatever the resources held before, this makes that agreement explicit.

All five viewers in this file change: photoViewerOriginal, photoViewerAfter, photoViewerBefore, photoViewerBAAfter and photoViewerBABefore. The other dialogs get the identical edit so none keeps a resource-backed size. Nothing else about the viewers changes. AspectRatio, AutoScroll, Dock, DrawingTool and KeepAspectRatio stay as they are. The `resources` variable is probably still used elsewhere in InitializeComponent, so I'll leave its declaration alone. The now-unused `...CloneSize` entries in the matching .resx files still need a look. If they stay, they are harmless dead data, but the designer may drop them on next save, so removing them now keeps things tidy.

As an edge case, if the resource values previously differed from 45 by 45 in some dialog, clone behaviour there changes. I'll check the existing resource entries before settling on the value. Since `CloneSize` is a `SizeF`, fractional values would have been possible; 45F is exact.

A test should construct each dialog and assert that every viewer's `CloneSize` equals a `SizeF` of 45 by 45. That pins the value and proves the form initializes without touching the removed resource keys. A second check, opening each form in the designer and saving, would confirm the constructor form is preserved rather than pushed back into resources.